When a call fails over to the second configured server and the configuration is then reloaded with a single server, the next API call breaks. The client should fall back to the first server whenever its remembered server position no longer exists in the reloaded list.

Today the connect loop picks its starting server with one special case. If CurrentServer equals int.MaxValue, the marker for every server having failed, it starts from 0. Otherwise it indexes Config.Servers with CurrentServer directly. After a failover CurrentServer is 1. A reload through Config.Parse with only one server leaves that value stale, so Config.Servers[1] is probably out of range on the next call.

Rather than add a second special case, or reset CurrentServer inside the config reload (which couples the two classes), I'll test whether CurrentServer is a valid index: start from CurrentServer when it is below Config.Servers.Count, else from 0. That one bound also covers the int.MaxValue marker. I'll extend the existing failover test so that, after it asserts CurrentServer is 1, it reloads a one-server config and checks that GetVersion still returns the expected version.